I want to add tests that start the program through its login, company selector and main window, and check the period drop-down and report locking. Those tests need the program's own My namespace in scope. The shared test helpers that run the message pump, answer modal dialogs and close the program's windows must still build and keep using the Windows Forms application object.

The Ui module starts the pump form with Application.Run(pump) on an STA background thread. Its Answer handler walks Application.OpenForms to find a modal message box or input box. StopProgram in TestProgram walks the same collection to close every top-level form from the program's assembly. All three use the bare name Application and count on it resolving to System.Windows.Forms.Application. Once the program's My namespace is imported, which probably exposes its own Application member, that bare name can bind to the wrong thing or become ambiguous. The helpers would then fail to compile or would not see the open forms.

I'll spell out System.Windows.Forms.Application at those three places. The other way would be to import My only in the new test file and hope the names never clash, or to add a file-level alias. Full names are the narrowest fix and do not depend on which imports apply. No behaviour changes. The new start tests are the check: each runs inside Ui.Run, one answers a dialog through Ui.Answers, and each needs StopProgram to tear the program down cleanly.